The shared common library does not build. Its XML readers and writers call a tracing utility from a vendor namespace that is not part of the project. Code across the library also refers to members of the Constants class that do not exist: element, attribute and message names, an options separator, and the site's virtual-root prefix. I want the library to compile and run on its own. Tracing should be kept but only active when debugging is enabled, and the XML settings should still round-trip correctly.

Right now every serializer in the common library, such as SelfUpdateManagement.GetClassFromXElement and TabManagement.GetXElementFromClass, wraps its work in calls to JiJi.Utilities.Tracer for entry and exit, and the readers also for exceptions, gated on Constants.isDebugEnabled. Nothing in the project provides that type. The Constants class also lacks the numbered line_* members and the virtual-root prefix that other code reads. I could strip the tracing calls out, but there are many of them and they are useful. So I'll point the callers at a small project-owned Tracer in ElreVan.Utilities instead. It keeps the same method names (including the LogEntrace spelling) so every call site only changes its namespace. It appends to Trace.log under Constants.XmlDirPath, and it returns early unless debugging is on.

For Constants, I'll make the class partial so it can probably be extended from another file without touching this long one. I'll define the missing members at the end. The purpose of the numbered names is unclear. I'll give each a stable value equal to its own name, so values are distinct and predictable. The exception is line_178, which must be ";" because the reader splits options on that character. INTERNAL_VIRTUALROOT is "/" because RemotingScopeDetails opens "/" plus its virtual directory. I'll only define the numbers callers actually use, and the rest of the project still needs a check for others.

One consequence needs a look: these values become real XML element and attribute names. Any settings file written with different names would no longer be read. Tests should cover several things. Splitting an options string on line_178 should give the expected parts. The numbered constants should be pairwise distinct. SelfUpdateManagement and TabManagement XML should survive a write-then-read round trip. Finally, Tracer should write nothing when isDebugEnabled is false.